The main form of the platform picker spells out `System.Collections.Generic.List<...>` in full every time it declares or builds the platform and base lists. The same fully qualified style shows up for `System.Version` in the code that scans installed 1C versions. This is noisy and inconsistent with the rest of the file, which relies on ordinary `using` directives. The code should read the short, conventional way. Behaviour must not change at all: the same lists, the same sample data, and the same version detection.

Today `MainForm` declares `_platforms` and `_bases` with the full `System.Collections.Generic.List<KyOneC.Platform>` and `List<KyOneC.Base>` names. The method that loads fixed sample data reassigns both fields with the same long form. The file already imports `System`, `System.Diagnostics`, `System.Drawing` and `System.IO`, but not the generic collections namespace. So each use had to be qualified by hand, which makes the declarations hard to scan. This cleanup has no bug behind it. It is only about how the code reads.

I add `using System.Collections.Generic;` at the top and shorten every `List<...>` in the form to the plain name. The alternative would be a type alias for each element type. That would hide the element types behind names a reader has to look up, and this is exactly the readability problem I am trying to fix. In the platform-scanning code, `System.Version.TryParse` becomes `Version.TryParse`, which probably already resolves through an existing `using System`. Before relying on that, I should check that the file has no `Version` member that would shadow the type. `Platform` has a `Version` property, but it is used through an initializer there, not as a bare name in that scope. I also need to make sure the new import brings in nothing named `Base` or `Platform` that would make the unqualified `List` arguments ambiguous. The types stay qualified with `KyOneC.`, so they should be fine.

Nothing at runtime changes. The rows still fill from the lists in the same order, and the sample entries are untouched. A build proves most of it. A quick check that the sample data still fills both grids, and that installed versions are still detected, covers the rest.